The reference table grid misbehaves in two ways. Adding rows through the grid reuses one shared object, so separate new rows end up as the same instance and edits to one show up in the others. Also, saving an item from the edit dialog or deleting a row marks the whole list as clean, even when other edits are still unsaved. That loses track of real pending changes. Each added row should be its own object, and the dirty state of unrelated edits should survive a save or delete.

In the setup code, `InitializeReferenceTableDto()` runs once into `newObject`, and the `AddingNew` handler hands that same instance back every time. Each grid-initiated add therefore inserts the same reference into `_data`, so the new rows alias one another. The fix is to call `InitializeReferenceTableDto()` inside the handler so every add gets a fresh DTO. The local `newObject` is then unused. It can stay for now, but I should check whether anything else reads it before removing it.

In the dialog-save handler and the delete path, the code finishes with `IsDirty = false`. The intent is to cancel the flag that `ListChanged` sets from `_data.Add` or `_data.Remove`, because that one item is already persisted. Forcing false, though, also discards dirtiness from earlier unsaved grid edits. Capturing `IsDirty` as `wasDirty` before the list mutation and restoring it afterwards cancels only the side effect of this operation, which is narrower than unhooking `data_ListChanged` around the call. In the save handler the capture goes before the `isNew` branch, so both the add and update paths are covered.

Tests should check that two grid adds produce distinct instances. They should also check that an item saved or deleted on a clean list leaves `IsDirty` false, while the same action on an already-dirty list leaves it true.